Several test classes in the IceTray test project each carry their own private copy of the same small UI helpers. These are the freezer accessor, listing a bar's joint children, building a map point, a right-click that fills the context menu, walking a menu path to click an item, reading a private field, and walking all child controls. The copies have already drifted in names and shape. I want one shared set that every test class uses, so a fix or tweak is made once and the tests stay consistent.

In this test class, Fr wraps IceForm.Free, and Kids returns GetRaws(RawsMode.Joint). At builds a MapPoint with Frame and Row. RightClick sets Fr.OperatePoint, takes IceForm.ClearMenu and asks Fr.Raw.GetMenus to fill it. Click walks menu texts through DropDownItems and calls PerformClick. Field<T> reads a non-public instance field by reflection. The other test classes hold near-identical copies. One has Item instead of Click, and one folds the right-click into its own Item(MapPoint, …). Another names its recursive control walk All. Keeping these apart invites silent divergence. I pull them into one internal static class with Item, Click built on Item, and AllControls. Each test file imports it with using static, so call sites stay unchanged apart from All becoming AllControls.

A base test class is the other route the shared setup suggests. But these fixtures already have their own constructors and Dispose logic, and static helpers need no instance state, so a static import is the lighter choice. In this file I keep Tray, which casts to MainTray, and Mouse, which drives a control's protected On* method. Another class uses a different Tray type, so those members are not truly shared. I also need to check that no test file still declares a member with the same name as a shared helper. In the class that keeps Item(MapPoint, …), that call has to name TrayUi.Item explicitly. The existing tests passing unchanged is the check that behaviour is preserved.